The phone capture page size constant is doing double duty: it also caps audit history lists and the postal code length. Changing the page size would silently change those unrelated limits. Each limit should stand on its own, so that paging can change without affecting audit summaries or postal code validation.

Today LocalCapturePageSize, which is 20, is used by LoadRecentTransactionAudit as the upper clamp on limit. Another audit summary query clamps the same way, and ComposePhoneBusinessOrganizer uses it as the length cap for PostalCode. Its comment even says postal codes "share the 20-character cap". These uses only agree by coincidence. How many rows a phone list shows has nothing to do with how many audit summaries we return, or how long a postal code may be. If someone retunes paging, both of those would change with it.

I'll write the 20 in directly at each of those sites and trim the constant's comment so it only describes paging. I considered adding separate named constants, but each value is used once and sits next to its meaning, so a literal reads clearly. Behaviour stays the same because the value is still 20. The doc comment on LoadRecentTransactionAudit needs to say 20 instead of naming the constant. Tests should pin down that a limit of 0 or less gives one summary and a large limit gives at most 20. A postal code check should still use a 20-character cap.